When a solution is loaded through the solution manager, the silent-report choice is lost. The load behaves as if the two flags were mixed up. The CheckSolution documentation also gets the meaning of the password flag wrong. Loading should honour the caller's silent/non-silent reporting, and the docs should describe the real return codes.

Right now LoadSolution computes isReportSilent and then calls ServerSDKAPI.IMVS_LoadSolution with the handle, path, password, isReportSilent and then a literal true. The native call probably expects the always-true flag in the fourth position and the silent flag in the fifth. So the silent choice lands in the wrong slot and the other flag is forced true. The fix is to swap those two arguments so the order matches what the native entry point expects. Rewriting the P/Invoke declaration to change its parameter order would only move the mismatch somewhere else, and any other callers of that declaration still need a look.

The CheckSolution comment says 1 means the solution has a password, which is backwards. The value is 0 for a password, 1 for none, and 2 when the file cannot be opened, and the doc comment should say so. Tests should load a solution through LoadSolution and SyncLoadSolution and confirm the load-end callback fires. They should also pin down the nHasPwd values for solutions with and without a password.